Development mode turns on for any user who sets their work mode to Desarrollo while CONFIG_DESARROLLO is enabled, even if they are not a recognised developer. It should only be active for an identified developer, so ordinary users cannot reach developer-only behaviour just by changing their work mode.

Today DesarrolloActivo in cComunArea returns true whenever ModoTrabajo equals eModoTrabajoUsuario.Desarrollo and Habilitado("CONFIG_DESARROLLO") is true. Nothing ties it to who the user is. Any user who picks the Desarrollo work mode in an enabled configuration gets development mode. The class already has MiDesarrollador, which is probably Nothing when the current user is not a registered developer. So the fix is to require MiDesarrollador IsNot Nothing as the first condition, ahead of the other two, and to update the summary to say the mode is set by an identified developer. Putting the check inside this property, rather than at every caller, keeps a single place that decides whether development mode is on.

Callers that read DesarrolloActivo still need a look, in case one of them relies on the old looser behaviour. I also need to check whether evaluating MiDesarrollador has side effects or is expensive. A test should show that a user without a developer record, in Desarrollo mode with the config enabled, gets false. A developer under the same conditions should get true. If either of the other two conditions fails, the result should still be false.